The output-writing code for digital nodes is cluttered with redundant Convert.ToInt32 calls. They wrap the int loop counter i when indexing ret_vect_status_nodes, and they wrap the sum index_sel + i before it goes to Str4Hex. These conversions do nothing except make the indexing and terminal-address lines harder to read and review. The request is to remove the needless conversions around values that are already integers. Behaviour must stay the same: the same status array entries get set, and the same IOWriteOut command strings get built for every terminal.

In both the "all on" and "all off" loops, i is an int running from 0 to below ret_vect_status_nodes.Count(). Yet every use of it in the loop body goes through Convert.ToInt32(i), and the terminal address is built as Convert.ToInt32(index_sel + Convert.ToInt32(i)). Calling Convert.ToInt32 on an int returns the same int, so these are just noise. The outer conversion on index_sel + ... only does nothing if index_sel is already an int. I'll confirm its declaration before dropping it. If it were a long or a double, removing the wrapper would change the Str4Hex overload that gets called, or fail to compile.

The single-toggle branch is different. There, index may not be an int, since it comes into the method in some other form. So I keep Convert.ToInt32(index) in both places it appears and only remove the outer wrapper around the sum. I'm deliberately not touching ret_vect_status_nodes[Convert.ToInt32(index)] either, because that conversion may do real work depending on index's type. A related cleanup elsewhere removes a ToString() on _selected_object before Split. It follows the same idea of dropping conversions on values that already have the right type.

No edge cases change. The loop bounds, the nbitOut values, and the dataString format ("A " + terminal + " " + bit + " " + value + " : IOWriteOut") all stay the same. A test should check that for a given index_sel and array length, the produced strings and the resulting ret_vect_status_nodes contents match what the code produces now, for the all-on, all-off and single-toggle paths.